When the EC document search dialog opens, setting the initial series starts a document refresh, and then a second refresh runs right after it. The document list should load only once on open, with no overlapping refreshes, and the initial customer and series selections should still appear.

Today the initialization loads data, picks the customer matching _customerId, and then assigns SelectedSeries through the property. Going by the existing comment, that assignment starts a document refresh through the change hook. The method then awaits RefreshDocuments itself. The result is two refreshes running together, one of them not awaited, which can race and fill the list twice or out of order. I could drop the explicit await and rely on the hook. But then initialization would finish before the documents arrive, and I want the awaited call to be the only load.

So I set the backing field _selectedSeries directly and raise OnPropertyChanged for SelectedSeries myself, so the binding still updates while the hook stays quiet. The customer still goes through its property. I should confirm that SelectedCustomer has no refresh hook of its own. An unmatched Guid still leaves the series null and the list empty. A test should check that opening the dialog calls the document load exactly once and that the series appears in the selection.